The rankflow plot text option class no longer builds. Its width, height and showNullRankflowLabel members describe their converters and validators with named arguments such as calculated, autoValue, gteExpr and exclusiveGte, and the validator calls in the setters use the same style. These names do not match the current signatures of the converter attribute, the validator attribute and the validator constructors. The class should compile against those signatures. Width and height must stay nullable numbers that are at least zero, and boolean deserialization must work as before.

Today each property carries a _JsonDeserializerConverter attribute and, for width and height, a Validator attribute. Both are written with named arguments: calculated:true for the number converter, autoValue:false for the boolean converter, and gteExpr:"0", exclusiveGte:false for the _NumberOrNullValidator. The setters also build a validator inline, spelling out exclusiveGte, gte, exclusiveGt, integer, canBeAuto and finite. The attribute types and validator constructors now take a type followed by plain positional values. Elsewhere the old parameters: name has even been renamed to args:. So none of these named arguments bind, and the file fails to compile.

I will not try to keep the old names alive with extra overloads. I will rewrite every call to the positional form the related option classes already use. The number and boolean converters get a single true. The attribute validator gets false, 0. The inline validator becomes new _NumberOrNullValidator(true, 0). The leading flag differs between the attribute and the direct constructor call. That matches the other number validators, so I will follow that convention rather than mirror the attribute exactly. I still need to check the constructor's real parameter order, so that 0 lands as the inclusive lower bound and not as some other limit. Defaults that were spelled out before (integer, canBeAuto, finite all false, no upper bound) should fall to the constructor's optional defaults. That assumption is worth confirming.

Other option classes need the same rewrite, and so does anything still passing parameters: instead of args:. A test should check four things. Setting width or height to 0 is accepted, a negative value is rejected, and null is kept. Deserializing JSON with and without showNullRankflowLabel still yields the expected boolean.